Each Word verifier checks the browse-mode setting against its own names for the fixed modes: "Self/All" here, and "Never/Always", "SmartParsing/ForceBrowsing" or "Automatic/Manual" elsewhere. The form required elements verifier should read the same shared "always stop" and "always skip" modes as the other verifiers. A user's choice should then mean the same thing in every verifier, and the verifiers should agree with the one shared set of mode names.

This verifier decides in two places whether it applies. The first is the method ending in `lstFromControls.Items.Count > 0`. The second is the getter, which returns false when `WordConverter.WWin` is null and otherwise walks `WDoc.Fields` from 1 to `fieldCount` inclusive, looking for a `wdFieldOCX` field. Both check `VerifierBrowseMode.Self`, which means never apply, and `VerifierBrowseMode.All`, which means always apply. The sibling verifiers use other pairs of names for the same two ideas, so the shared enum is being settled on `AlwaysStop` and `AlwaysSkip`. I will map by meaning, not by position: Self becomes AlwaysSkip and returns false, and All becomes AlwaysStop and returns true. I will keep the order in the getter, where the null-window check still comes before the mode check, so a missing window gives false even under AlwaysStop. The comment above the method still speaks of Self and All mode, and that wording needs a look. I also change the loop variable to `@field`, which compiles to the same name and does not change behaviour. I add a `System.Xml` using to match the other verifier files.

Other verifiers need the same renaming, and any other use of the old members across the project probably needs a look too. A test should cover both methods. Under AlwaysStop they return true with an empty list and no OCX fields. Under AlwaysSkip they return false even when controls or OCX fields exist. In the remaining mode the result follows the list count or the OCX scan.